In the FastDecals copy-based rendering path, a local variable is named `quadCount`, but it holds the number of triangle indices (decals × 6), not the number of quads. Rename it so the name matches what it counts, so readers don't misjudge buffer sizes.

In the ArrayCopy and BlockCopy rendering modes, the code computes `mNextDecalIndex * 6` and stores it in `quadCount`. It then uses that value to size the `copy` array. It also uses it as the element count for `System.Array.Copy` and, multiplied by 4 for bytes per int, as the byte count for `System.Buffer.BlockCopy` from `mTriangles`. Each decal is a quad made of two triangles, so six indices. The value is therefore an index count, not a quad count. The current name invites someone to multiply by 6 again, or to use it where the actual quad count is meant.

The fix is a pure rename to `triangleIndexCount`. I'm not changing the arithmetic, because the math is already right and only the label misleads. The variable is local to this block, so nothing outside it needs to change. The three uses must all change together so they stay consistent. Behaviour stays identical, so existing rendering tests only need to keep passing.